Several cut-and-fill results come out wrong, and the test suite does not cover them. When a platform step inward is too wide to offset, the build should stop on that side and still apply the other definitions, with no error. A cut code repeated until it reaches the ground should be drawn once, at its last level, and the slope hatch should run from that line down to the base. A sub-definition should take effect from half the sampling distance off each end of its segment. An invalid cut text should still block the surface under `--v77`. These cases need to behave correctly and stay covered by tests.

The offset loop in the builder calls getPll_CutFill over and over. It stops only when the new polyline is Equivalent3D to the one it started from. If the parallel routine cannot offset a level, for example a 15 m inward platform step on a 20 m square, it probably returns null, and the loop then calls Equivalent3D with a null argument. That should end the side cleanly. I will treat a null result the same as convergence and break out of the loop. Then the other definition, G, still gets its KY line and a KP_YÜZEY_YARMA surface. A test should check that the output has no "[error]", that the KY box is correct, and that the surface triangles are present.

When there are several code levels, the loop over codeLines runs k from 0 while k < Count - 2. That skips the second-to-last level, so it is never compared against last_detLines. Two "1,1,KY" steps that reach the ground then leave an extra KY polyline. I will make the loop run while k < Count - 1, so every level except the last is handled. The test should assert that there is exactly one KPÇİZ_KY polyline with a 36..64 box at Z 10. It should also count the hatch ticks: 28 lines that reach the base at Z 6 and 28 half ticks that reach Z 8, one tick every 2 m along the daylight line.

The segment routine keeps a map that records its decision about each segment. Right now a segment is probably marked as taken too early, possibly at the first edge it is checked against, and the routine returns every key in the map. A segment that touches no edge should only be decided at the last edge. Until then it should continue. A segment that is dropped should be stored as false, and only the true entries should be returned. I expect this to be why the sub-definition's offset on the bottom segment is not placed at half the sampling distance from each end. With sampling 5, the points should be 42.5, 47.5, 52.5 and 57.5 at Y 36. I want the test to pin those exact values. I also need to update the comment on the map so it states the new rule.

Two changes in the definition-handling code belong with this work. First, picking the same definition a second time should deselect it. Deletion has to keep only the selected objects whose names are still toggled on, so I filter ress against retval before retval is cleared. Second, when a definition of a different type is replaced without a prompt, the old definition stays in prj.Defs on that path. I need to remove it before the new one is added. Each of these gets a test: picking A1 B1 A1 should delete only B1, and editing a focused sub-definition should leave the main definition unchanged.

Finally, I will extend the invalid-cut-text test to run again under `--v77`. That flag probably selects another code path, and it should still refuse to build the surface and show the same message.